The level tests and the menu tests each keep their own private helper for solving an open level, and the two work differently. One walks the empty board tiles and finds a matching swatch for each. The other repeatedly takes the first palette swatch and drops it on its goal tile. Keeping two versions lets them drift, and every new test file is tempted to write a third. I want one shared way for any test to solve the open level by taps, used by both test classes. It should also stop cleanly when a swatch has no empty goal tile left, rather than sending a broken tap.

Today LevelTests.Solve takes the screen and builds, once and up front, the list of board tiles whose entry reads "board" and "empty" from Board(p_screen). It then calls Place on each tile, and Place taps PaletteFor(screen, tile) and then the tile. MenuTests.Solve instead loops. It regex-matches the first "g_x_y palette #rrggbb" line, finds the "board empty goal" tile for that colour, taps both, and repeats until no palette swatch remains. Both end with the screen after the last tap. They reach the same goal through different parsing, so a change to the screen dump format could break one and not the other.

I'll move a single Solve onto the shared static Game class next to Do, since every test already drives the game through Game. I'll base it on the MenuTests loop rather than the LevelTests one. The loop re-reads the screen after every tap, so it doesn't depend on a tile list snapshotted from the first screen. It also needs nothing beyond the text Do returns, whereas the LevelTests approach depends on Board and PaletteFor, which are private to LevelTests. Game will need a using for System.Text.RegularExpressions. The comment that sat on the MenuTests helper stays where it is, and Game.Solve gets its own doc summary.

One edge case matters. The MenuTests loop never checked whether the board match succeeded. If a palette swatch had no empty goal tile, it would send a tap on an empty name and keep looping. This can plausibly happen in BestTimeAndPerfectAreKept, which puts a swatch back into an empty palette slot mid-solve. So the shared version returns the current screen when the board match fails, as it does when no palette match remains. That way it always ends.

After that, LevelTests loses its private Solve, and every call there goes to Game.Solve. That covers the rounded-time test, SuccessScreenLeadsOn, BestTimeAndPerfectAreKept, the tutorial-finishing test, and the sound/perfect test. Place, Board and PaletteFor stay, because other LevelTests code still uses them directly. MenuTests drops its Solve and calls Game.Solve in the tutorial test. Its Regex usage elsewhere probably still needs its own using, which I'll leave alone.

The tests that already solve levels are the main check. They should still reach "state: SUCCESS", keep the personal time and perfect-flag behaviour, and show the perfect text when no wrong placements were made. The BestTimeAndPerfectAreKept path is the one most likely to differ, because it solves from a partly rearranged board. It should confirm that the swatch-first order still fills every goal and keeps the success assertions. A small test that calls Solve on a screen with a swatch but no matching empty tile would pin down that it returns instead of tapping nothing.